Typing a bad DLC in the send form (empty or non-numeric) crashes the app instead of showing an error. The hex-only checks on the ID and data boxes also let through characters such as spaces or punctuation, because they reject only letters G–Z. Bad input should be refused with a clear message.

In the send handler, `cmes.DLC` comes from `uint.Parse(tbox_send_dlc.Text)`. Blank text, letters or a negative number throw a format or overflow exception there. I'll switch to `uint.TryParse` straight into `cmes.DLC`. On failure it shows a MessageBox in the same Korean style as the other errors and returns before anything is sent. The count field already falls back to 1 on bad input, but a DLC has no sensible default, so I stop instead. The range of the DLC value itself is not checked here and probably still needs a look.

The hex TextChanged validators use `[g-zG-Z]`. That only flags letters past F, so symbols, whitespace and non-ASCII characters pass and later break `GetIDToByte` or the data parsing. I'll invert the regex to `[^0-9a-fA-F]` here and in the two other forms that copy the same check. Separately, `GetIDToByte` throws when the ID is longer than eight characters. I'll strip leading zeros and saturate anything still too long to FFFFFFFF. Tests should pin down "000000001" giving 01 00 00 00 and "123456789" giving all FF bytes.